The segment control's per-tab badge text is passed through a parameter called `Mark`, a name that doesn't say what it shows. The parameter is now called `Flag`. The offline pane's tabs must keep showing their "unsaved" and "waiting" badges under the new name.

Right now the offline pane builds up to three `DsSegmentScope.Segment` entries for the tasks, computers and settings views. Each one passes a named `Mark:` argument. That argument holds a string like "N unsaved" or "N waiting" when the count is positive, and null otherwise. Named arguments bind by name, so once the segment's parameter is renamed to `Flag`, this file stops compiling until every `Mark:` becomes `Flag:`. I could keep `Mark` as an alias, but a record's positional parameter can't carry two names without an extra constructor. A clean rename across callers is simpler than that shim and leaves no stale spelling behind.

The logic doesn't change. `_tickChanges > 0`, `_waiting is > 0` (which copes with a null count) and `SettingsChanges > 0` still decide whether a badge appears, and null still means no badge. Other places that construct `Segment` with `Mark:` probably need the same edit, and I still need to search for them. A test should check that each tab shows its badge text only when its count is positive and shows none at zero.